Callers of the device service must always pass a query map when fetching a user's subscribed devices, and a park time when parking a mower, even when they have nothing to supply. Both arguments should be optional, so the plain calls compile and mean "no filters" and "no specific park duration".

In the service interface, GetUserSubscribeDevices(int userid, IDictionary<string, object> map) and ParkMowerAsync(int deviceId, ushort minutesParkTime) both require their second argument. Many callers only want the whole subscription list or a default park, so they have to pass null or 0 by hand. I'll give map a default of null and minutesParkTime a default of 0. That keeps the signatures and existing call sites intact and avoids adding overloads, which would double the surface every implementation has to cover.

Defaults declared on an interface only apply to calls made through the interface type. Implementing classes should probably repeat the same defaults so calls on the concrete type behave the same; that still needs a look. A null map matters downstream. The Refit getUserSubscribeDevices passes the map through QueryMapConverter, whose Flatten enumerates the value, so the implementation likely has to treat null as "no query parameters". I still need to confirm whether Refit calls the converter at all for a null argument. For park, I need to check what 0 minutes means to the mower command. Tests should call both methods without the optional argument: the subscription request should go out with no extra query keys, and a 0 park time should still produce a valid command.